Flushing a customer's tasks inside a transaction fails, even though the same flush works without a transaction, so the tasks stay behind and callers cannot group the flush with other work. Saving a customer record with no picture also fails instead of storing an empty picture.

In the flush method, the no-transaction branch calls oData.ExecuteScalar and ignores the result. The transaction branch calls .ToString() on that result. A delete statement probably returns no scalar, so ExecuteScalar gives back null and .ToString() throws before the caller can commit. The value is never used, so I drop the .ToString() and make both branches match. Adding a null check would only keep a conversion that nothing needs.

The same file builds "@Picture" straight from Picture. ADO.NET treats a parameter whose value is null as not supplied, so the statement probably fails or complains about a missing parameter. I pass DBNull.Value when Picture is null. The cast to object is needed for the conditional to compile. A test should create a task, flush it inside BeginTransaction and CommitTransaction, and check that no rows remain for that customer.